Loading and spawning prefabs at runtime hands back an untyped object, so every call site, including the grenade throw, has to cast the result to GameObject by hand. Spawning a loaded prefab should yield a GameObject directly, with no manual casts scattered through the project.

Right now ThrowGrenade instantiates the prefab from RuntimeResources.Load("Grenade/Grenade_" + type) at forward.position and casts the result with `as GameObject`. It then calls GetComponent<Grenade>().PathData on it. If the loaded asset were ever not a GameObject, `as` would quietly give null, and the failure would only show up on the next line. Once the loader returns GameObject, which it probably does after the loader change, the generic Instantiate already returns GameObject. The cast then adds nothing, and the compiler checks the type for us. Keeping the casts would work but leaves dead noise. I drop the cast here and at the other call sites, and do not switch each caller to its own typed load.

A prefab missing at that path still comes back null, so that case behaves as before. The same cleanup covers LoadResources, DrawningCard, LoadImg, CameraEnemy, Turret and the save system's ResourcesLoad. I still need to check callers that load non-prefab assets, such as the sound and button loads, against the new return type. A test should confirm each grenade type spawns at forward.position with its Grenade component and receives its path data.